The request-validation routine in the plugin SDK throws instead of answering when a request has no params object or a method string without a "?" query part. It should simply return false for such input. The Argon2 hashing helper also leaks its native buffers on every call, can read past the raw hash buffer, and returns whatever text sits in the output buffer even when hashing fails. It should release its memory and return null on failure.

Right now the validator calls ContainsKey on `o[Params] as JObject`. When params is missing or is not an object, that value is null and the call throws a NullReferenceException. Next it takes `method.Substring(0, method.IndexOf("?"))`. If method is null, the IndexOf call itself throws; if it has no "?", IndexOf returns -1, and Substring throws. A malformed request should get a plain false, not an exception that escapes to the caller. So I check for a null paramsobj, and for a null method or one that lacks "?", before any of that parsing runs. Those are the edge cases a test should cover: no params, params that is not an object, no method, and a method with no "?". Each should return false.

In the hashing helper, `PtrToStringAnsi(hash)` reads until it finds a zero byte. Raw hash bytes are not null-terminated, so the read can run past the end of the hash buffer. Passing hashLen bounds the read to the buffer. The encoded output only holds meaningful text when argon2_hash returns 0, so any other code gives null. Callers probably need a check to confirm they handle a null return. The pwd, salt, hash and encoded pointers are never freed. I free them with FreeHGlobal, which is only correct if they are allocated with AllocHGlobal or StringToHGlobalAnsi, so I still need to confirm how they are allocated. Tests should pin down two things: a nonzero return code yields null, and repeated calls do not grow native memory.